The setting called ConfigFilePath is not used as a file path. The app creates it as a directory and stores UI capture JSON files inside it. The misleading name invites someone to read or write it as a single config file. It should be named for what it is: a folder.

Today AppDefaults.ConfigFilePath is set to Path.Combine(AppDataFolder, "Config.xml"). AppFolders checks it with Directory.Exists, creates it with Directory.CreateDirectory, and later combines it with the capture name plus ".json" to build MainForm.UiCapturePath. Every consumer treats it as a directory, so the name lies about its role. I am renaming the field to ConfigFolder rather than changing how callers use it, because the folder behaviour is what the code actually depends on. I am also keeping the value as it is, so existing directories on users' machines still resolve to the same place.

The value still ends in "Config.xml", which reads like a file name. That needs a separate look rather than a silent path change here. LogFilePath is passed to Directory.Exists in the same way and probably has the same naming problem, so I will check it next. Every reference to the old name in the project must move to ConfigFolder. A test should confirm that the folder gets created and that UiCapturePath ends up inside it.